In the generated projection classes, the lazy cache helpers `MakeQueryInterfaceCache` and `MakeAdditionalTypeData` call `System.Threading.Interlocked` by an unqualified name. A nearer type or namespace called `System` can shadow it and break the build. The call should always resolve to the framework type, as the rest of the generated code already does.

Both helpers run `Interlocked.CompareExchange` against `_queryInterfaceCache` or `_additionalTypeData`, passing a fresh dictionary with null as the comparand, and then return whatever the field holds. Their return types are already written as `global::System.Collections.Concurrent.ConcurrentDictionary<...>`, but the `Interlocked` call is written as bare `System.Threading`. Inside a namespace such as `Windows.UI.Composition.Interactions`, the compiler resolves that name through the enclosing namespaces and usings first. If anything named `System` is nearer, the call binds to it or fails to compile.

The fix is to prefix the call with `global::` so it matches the other fully qualified references. I could try renaming whatever shadows `System`, but generated code cannot control names in user code, so qualifying the reference is the only robust option. Runtime behaviour does not change: the first thread to store a dictionary wins, and every caller returns the stored one. The same emitted pattern repeats across many projected classes, so every copy needs the same prefix. One return type still reads `System.Collections...` without `global::` and probably needs a look. A useful test compiles the projections alongside a type or namespace named `System` in scope.